The SDK's constants class in BrireTo.SDK.LorvaDex.Core is now named SlmConstants, and the old LDConstants name is gone. This view model still refers to LDConstants, both in its static import and when it builds event timelines, so the project no longer compiles. It needs to build against the renamed SDK without any change in behaviour.

This view model pulls in LDConstants with a static using. In the loop that builds the event bands, it also names the class explicitly, through MilliPerSecond. There it turns each event's StartTime into milliseconds and adds StartTimeMicro. It then turns the float Duration into a stop time before it sends the band to the chart through addEvents. Since the SDK renamed the class to SlmConstants, both the using directive and the qualified references fail to resolve.

The fix is a plain rename. I point the static using at SlmConstants and requalify the two MilliPerSecond uses, and I leave the arithmetic exactly as it is. I keep the explicit qualification the way it already is instead of leaning on the static import, which keeps the change small. The other files in the project that use Epoch, IPv4Localhost and MetersHeader get the same rename. Any remaining LDConstants references elsewhere still need a look. A test should check that an event's start and stop values in the addEvents payload stay the same for a given StartTime, StartTimeMicro and Duration.